The Direct3D11 graphics library no longer builds against the current core and graphics API. The stage flags on ResourceBindingStageFlags have been renamed, and a bare Utilities reference no longer resolves to the core disposal helper. The vertex sources, renderers and materials here need to compile again without any change in behaviour.

This spline vertex source binds fetchBuffer to constant slot 0 with ResourceBindingStageFlags.VertexShader combined with GeometryShader. Its Dispose calls the unqualified Utilities.SafeDispose on fetchBuffer and objectIdBuffer. Both stopped compiling once the core and graphics API changed. The vertex stage flag is now named Vertex, while GeometryShader keeps its name. The unqualified Utilities probably now collides with another type of the same name, or resolves to the wrong one.

I'm qualifying the call as Core.Utilities rather than adding a using alias. That keeps each call site explicit and matches the sibling vertex sources, renderers and materials that get the same edit. Pixel stage flags elsewhere move from PixelStage to Pixel, and every remaining use of the old names across the project still needs a look. No behaviour changes: the same buffers bind to the same slots, and disposal still clears the fields. The main check is that the library builds. A render smoke test should confirm the spline still draws with its constant buffer visible to both the vertex and geometry stages.